When the premises form opens for verification, the Mark column in the premises grid still shows, even though marking is not meant to happen then. Also, editing and re-saving an existing multi-level unit behaves like a fresh save. Verification should hide marking, and re-saves should count as edits.

Right now the visibility of the clMark column in dgvPremises depends only on HighLightAll. That flag is unrelated to verification, so a verification session still shows the Mark buttons beside "Builtup Area", "Carpet Area" and the other rows. The simplest fix is to add ForVerification to the same condition, so the column hides in either mode. I don't want a separate branch, because the else path that shows the column should stay exactly as it is.

The second problem is in the edit path. When an existing row from dgvPremisesShow is loaded and its start floor, end floor and level are copied into cboFloorStart, cboFloorEnd and cboLevel, nothing records that this is an edit of a multi-level unit. SaveRoomMarking then probably handles it as new. I'll set _MultiEdit to true right there, inside the block that fills the level combos. I still need to confirm that SaveRoomMarking reads _MultiEdit and that it is reset after saving or when a new unit starts. A test should cover two cases: the Mark column is hidden when only ForVerification is set, and re-saving an edited multi-level unit updates the existing unit rather than adding a duplicate.